In the Extract Points form, picking a block in the block tree leaves the Z value, point number and description combos unfilled, so the user cannot choose which block attribute feeds each field. Picking a block should list that block's attribute tags, plus None, in those combos. The TIN layer tree should also draw its nodes the same way as the point and block layer trees.

In the designer code, TVBlocks has only its DrawNode handler wired to the shared TV_DrawNode. Nothing responds when the user picks a block, so cmbZValueOfBlock, cmbPointNo and cmbDesc never get attribute tags to choose from. TVTIN is set up with a name, size and tab index but has no DrawNode handler, so it does not get the owner-draw treatment the other layer trees share.

On the form side I am adding a TVBlocks_AfterSelect handler. It looks up the selected node's block in mDocument.Blocks and refills each of the three combos with "None" followed by the TagString of every vdAttribDef among the block's entities. The "None" entry stays, so a field can be left unmapped. Here I only wire AfterSelect on TVBlocks and point TVTIN's DrawNode at the existing TV_DrawNode instead of writing a separate drawer. I also update that handler's summary so it mentions the TIN tree. A test should check that selecting a block with attributes fills all three combos with "None" and its tags.